Two doc comments in GM_PP, on newQuestion and createGridCells, have first lines that run longer than the rest of the file's comments. They should be rewrapped to a consistent width so they read cleanly in the editor and diffs, with the wording left exactly the same.

The summary on newQuestion explains that spliteStr sets m_sentence and m_spliteList, which cells, boxes, treasure and placement read, and that treasure must be set before the boxes are shuffled. The summary on createGridCells says one cell is made per character, punctuation included, in rows of 8 spaced 80 units, and that character 9 lands at column 1, row 1. Both first lines overrun the width the surrounding comments keep to, so I move the last word or two down to the next line. That means "and" moves on newQuestion and "units." moves on createGridCells.

This is whitespace and line breaks only. No word, number or identifier changes, so the facts the comments record stay identical, and no code or behaviour is touched. Nothing else needs to change, and no test applies. I only check that the rewrapped text still reads as the same sentences in each comment, three on newQuestion and two on createGridCells.